The editor class that draws the General Settings tab has a meaningless name, ODQCDQOODO. That makes the code hard to read, search and maintain across the several editor files that call it. The class should get a descriptive name that says what it does. Every call site, including the fly-over camera control in this file, must keep working with no change in behaviour.

In this file, the fly-over code finds a position on the road. It calls cRoad.GetPosition for the current splinePos scaled by totalDistance, then again one unit behind. It passes both points and camHeight to ODQCDQOODO.FlyOver. The same call sits in two places, once in the height-change branch and once in the position branch. Nobody can tell from the name ODQCDQOODO that it is the general settings editor. I'm renaming the class to ERGeneralSettingsEditor, which matches the ER prefix used by other editor classes such as ERModularBase. I'm only renaming, not wrapping the old name in an alias or a forwarding class, because an extra type would leave the unclear name in the code.

Because it is a plain class rename, every reference has to move at the same time or the editor assembly will not compile. That covers the two FlyOver calls here and the OnSceneGUI call in the scene view code. It also covers OOQDODQQQO in the inspector's toolbar branch, BackUpTerrains, BuildRoadShape, and the self-references inside the class itself. I still need to search the project for any reflection or string use of the old name. There is no logic to test. A compile of the editor assembly, plus a check that fly-over still moves the scene camera along the road, should be enough.